The timber-floor section verification classes in the selbeZa namespace still use the old "zenlelix" prefix for their class names and for everything they reference: the base object, component, global type registry, icons, colours, draw mode and action command types, and the overridden type/parent hooks. The rest of the codebase is moving to the "csi" prefix, so these files no longer line up with the base types they derive from and call into. Bring the timber-floor verification section class onto the new naming so it builds against the renamed framework. Its behaviour must not change.

The class currently declared as zenlelixSezioneVerificaSolaioLegno derives from zenlelixObject. Its three constructors take a zenlelixComponent, with an optional index and an optional bInit flag that decides whether init() runs. It overrides zenlelixType(), returning zenlelixGlobal.zenlelixSezioneVerificaSolaioLegno, and zenlelixParent(), returning zenlelixGlobal.zenlelixSezioneCementoArmato. It also overrides zenlelixParentRelation(), which returns the pair "Sezione"/"Nome". getSezione() looks up a zenlelixSezioneSolaioLegno by name and falls back to the component's current object. checkActionCommand(), draw() and ExecuteAction() all work through zenlelix-prefixed helper types: zenlelixActionCommand, zenlelixDrawMode, zenlelixColor and zenlelixObject, and getIcon() uses zenlelixIcons.

The framework is being renamed from zenlelix to csi. That includes the base class, the component, the global registry, the icon and colour enums, the draw mode and action command types, and the virtual hooks themselves, which become csiType, csiParent and csiParentRelation. Once the base class exposes only the csi names, these override declarations no longer correspond to anything, and the class stops compiling. The sibling SLE and FUOCO verification classes and the calcolo section class get the same treatment, so this file has to follow.

I'm doing a straight rename and not adding aliases or shims that would keep both names alive. The overrides have to match the new virtual names exactly to keep polymorphic dispatch working. If I left an old-named method in place, its override keyword would match no base method, and the class would not compile. So that would show up at build time rather than silently breaking tree placement and lookups. So every override gets renamed, the class name changes to csiSezioneVerificaSolaioLegno, and the constructors change with it. The parameter name in ExecuteAction, zenlelixViewOptionObject, also becomes csiViewOptionObject for consistency. It is only a local name, so nothing else depends on it.

Some things must stay exactly as they are because they are data, not identifiers. The string returned as the table name, "SezioniVerificaSolaiLegno", the parent relation strings, the category constants, the tooltip text and the "Impossibile recuperare i risultati" message are all unchanged. The table name in particular probably ties to saved files, so renaming it would break loading existing projects. The numeric type ID now comes from csiGlobal.csiSezioneVerificaSolaioLegno. I need to confirm that this constant keeps the same value as the old one, because stored links and setLink(csiType(), ID) depend on it. The parent is still the cemento armato section type, which looks odd for a timber section. I leave it as it is, since this work is about renaming only.

Other places need checking too. Any factory or switch that creates this class by name or by type ID has to be updated. So do callers that cast to it, reflection or serialization code that might use the class name, and the csiGlobal definitions. Files outside this set will need a search for leftover zenlelix references. getSezione() casts to csiSezioneSolaioLegno, so that class has to be renamed in the same pass, or the build breaks.

For tests, the main check is that the project compiles with no zenlelix identifiers left. After that, a project saved before the rename should reopen with these verification objects restored under the same table name and type. csiType() and csiParent() should return the same numbers as before. Running the tension and resistance actions through checkActionCommand and ExecuteAction should give the same results, and drawing in modes 0 and 2 should still link the circles to the right type and ID.